The Big Walk VR version compatibility check still takes the mod's version from a separate `PluginInfo` holder instead of from the plugin itself. This affects the version the host advertises to clients, the "host vs local" log line, and the client/host version status shown on the connecting and password screens. The mod's version should be declared in one place, on the plugin, so the advertised, logged and compared versions can never drift from the version the mod reports for itself.

Today this class reads the mod version from `PluginInfo.Version` in four spots. On the server, for `Authenticated` and `PasswordRequired` auth responses, it appends `MarkerPrefix`, the version and a closing "]" to the response message. When the host version is received, it logs that version beside the local one. `GetStatusText` builds the coloured client/host line and compares the two with `Version.Parse(...).CompareTo(...)`. Keeping the version on a side class means it is declared apart from the plugin's own declaration, and the two can disagree. I want the plugin class to be the single owner, so every use here reads `BigWalkVrPlugin.Version`.

I am changing only the source of the string, not the wire format. The marker stays as prefix, version and "]", so a host or client on an older build still finds and parses it. The null-message fallback and the server-only, code-restricted guard stay exactly as they are. `Version.Parse` throws on anything that is not a plain numeric version. So the plugin's version string has to remain in a major.minor(.build) form, or the status text throws on the client for every detected host. I could have pointed `PluginInfo.Version` at the plugin's value instead. That would keep the indirection the change is meant to remove, though.

Other references to `PluginInfo` elsewhere in the project probably need the same switch, and that still needs a check. A test should cover three things. The appended marker must carry the plugin's version. Equal versions must yield "Versions match". An older client must be reported as "Client is outdated", and an older host as "Host is outdated".